The charge master report in the MasterReports area no longer fits the shared controls it is built from. The user-defined selection (UDS) control and the report criteria control now expose differently named grid, view, firm selector and sort members. The old static begin/cancel edit helpers for table views have also been replaced. Until this screen is brought in line, it fails to build. Nobody can open it to pick charges by code, use F2 lookup, or validate the user-defined list. It should behave exactly as before against the current controls.

Right now this report reaches into two shared controls through fixed member names. UDSCollectionControl is used through DgvUDS, the grid, and DgvUDSSearchView, its table view. ReportCriteria is used through DPMultiControl, DPSingleControl and txtSort. Those names back many paths. The UDSCollection property reads and writes the grid's ItemsSource. Both validation paths call MyValidationHelper.IsValid on the view. The UDS toggle cancels or begins editing through MyTableViewEx. Intialize wires CellValueChanged and PreviewKeyPressed. SetCompany-style setup copies the sort text into CSORT. The lookup callbacks write codes and names with SetCellValue. The F2 handler and the firm filters read SelectedFirmNumber.

The shared controls have changed underneath this. The grid is now dgUDSSearchView and the view is dgvUDSSearchView. The firm selector is a single dpComboEdit and the sort input is cmbSortOrder. Editing on the view is started and dropped through BeginEditExtended and CancelEditExtended, called on the view itself. Other report and export screens that host the same controls are being moved to the same names, so this file has to follow. Otherwise nothing that depends on it builds.

I am going to do a straight rename and keep the behaviour as it is. Every DgvUDS becomes dgUDSSearchView and every DgvUDSSearchView becomes dgvUDSSearchView. I have to keep the grid-versus-view split exact. SetCellValue, GetCellDisplayText, CurrentColumn and ItemsSource belong on the grid. FocusedRowHandle, ShowEditor, the events and validation belong on the view. The two names now differ by one letter, so a careless replace could hand the view where the grid is expected. I will read each call site rather than trust a blanket substitution.

The DP property picks a control based on Company.IsMultiDP. Since there is now only one selector, both arms return dpComboEdit. I am keeping the existing if shape for now so this stays a mechanical edit, and I flag it for a later tidy-up. I still need to confirm that dpComboEdit carries SelectedFirmNumber with the same meaning the multi-firm control had. The account filters in the F2 handler, the lookup, and the CellValueChanged handler all use it to narrow AccountList. Likewise, cmbSortOrder.Text should give the same strings that txtSort.Text did, because CSORT is fed straight from it.

Some behaviour has to survive unchanged. The CellValueChanged handler unsubscribes itself before writing cells and resubscribes at the end. Both the -= and the += must point at the same renamed view, or the handler will re-enter or stay detached. The early return on a negative FocusedRowHandle in the key handler must still read from the view. The ShowInformation callback for an unknown code must still reopen the editor on the view and clear the cell on the grid. Turning UDS off must still drop the pending edit before the storyboard runs. Turning it on must bind a fresh collection and then begin editing.

For verification, the first check is that the project builds. After that, a test on this screen should toggle UDS on and off and confirm that editing starts and stops. It should type a known code, an unknown code and a duplicate code into a row, and confirm the name fills in, the cell clears, or the duplicate message shows. It should press F2 in the code column and check that the list offered is limited to the selected firm. It should also confirm that validation in UDS mode checks only the grid view, and that the chosen sort order reaches CSORT.